The insured-type enum carries duplicate names: `Principal` aliases `Primary`, and `Conjoint` aliases `Spouse`. The aliases are being dropped so each insured type has one name. This client business component still uses `InsuredType.Principal`, so it must use the standard name to keep compiling. Behaviour must not change.

This code takes the client's insured coverages from the policy's protection coverages. It then picks the first one whose insured type is `InsuredType.Principal`, and that decides whether the whole protection is removed. `Principal` is only an enum alias whose value equals `Primary`. The enum is losing its `Principal` and `Conjoint` aliases, so this reference will stop compiling. Switching it to `InsuredType.Primary` compares against the same underlying value, so the `FirstOrDefault` result and the removal logic that depends on it behave exactly as before.

I could keep the aliases and leave the call sites alone. But the point is one canonical name per insured type, and the same substitution is going in across the protection workflow, the validators and the web assembler, with `Conjoint` becoming `Spouse`. I still need to search the rest of the solution for any leftover `Principal` or `Conjoint` uses. A test should confirm that removing a principal insured still removes the whole protection.